The closure classes detect a failed argument match by comparing against the shared empty-stream sentinel, but they still take it from Flowable. Newer modules and binders produce and expect the sentinel from KStream. Since failure is recognised only by identity, every closure should use that one instance. Then a call with the wrong number of arguments behaves the same in every project function, old and new.

Right now, in each arity case of this dispatcher, a nullary invocation with non-nil args sets env2 to Flowable.theEmptyStream. After the switch, env2 is compared by reference to that same sentinel. On a match, a call through SymbolNames.CallXOperator yields the empty stream, a SymbolAtom expression comes back unchanged, and anything else throws UnknownErrorException, with "Out of the language" when exp is null. The comment in a sibling class spells out the catch: binders must return the shared instance or the failure goes unrecognised. The new binders and type constructors, such as BindHandleArg and m55176.match, return KStream.theEmptyStream. If that is not the very object Flowable exposes, or Flowable stops exposing it, their failures would slip past these checks.

I could switch to a value-based emptiness test, but that would break from the identity convention every closure class follows. So I'm keeping the reference comparison and pointing every producer and comparer at KStream.theEmptyStream. The assignments to env2 and r probably still type-check because KStream is presumably a Flowable; I should confirm that. The same substitution is needed in the sibling closure classes and their Bind*Frame helpers, and I still need to search for any remaining Flowable.theEmptyStream uses. Tests should check that a nullary closure given arguments returns exactly KStream.theEmptyStream under CallXOperator, returns a symbol expression as-is, and throws otherwise. They should also check that a failing binder's result is recognised by its dispatcher.